When I switch to another page while a specific level is already pending on that page, the level selection jumps to the first or last level of the page instead of the one I asked for. It should land on the requested level. Scrolling to a level node should also not fall through into the vignette scroll afterward.

Today, on a valid page change, the code always overwrites _pendingLevelId with either GetFirstLevelId(pageId) or GetLastLevelId(pageId), based on whether the target page index is greater than the current one. That default is right for plain page flipping. But when a caller has already set a pending level that lives on the target page, this throws the intended level away. I only want the first/last default when the pending level is invalid or GetLevelPageId(_pendingLevelId) differs from pageId. Otherwise I keep it. A pending level belonging to some other page is stale, so it should still be replaced. _currentPageId is updated either way.

Separately, the coroutine branch that calls ScrollToLevelNode yields once and then falls through into the code that reads _pageVignettePositions[levelId] and scrolls to a vignette. That is probably a second, conflicting scroll. Ending the coroutine after that yield stops it. Tests should cover two cases. Navigating to a page with a pending level on it keeps that level. Navigating forward or backward with no matching pending level still picks the first or last level.